When packaging fails partway, for example because the output folder doesn't exist, the source MDB (the file in the Excel/MDB directory) is left modified. Rows meant only for one zip batch stay written into the user's original database. The original MDB must always end up exactly as it was before packaging, whether packaging succeeds or throws. This must hold both for the intermediate batches split by zip size and for the final batch.

Right now, for each zip batch, the code first copies `excelFile` to `mdbFileSrc` as a backup. It then calls `writeToMDB(excelFile, newDH)`, adds the MDB to the file list, and calls `convertToZIP(newDH, outZipFileName)`. Only after that does it copy the backup back over `excelFile`. The same sequence appears twice: once inside the loop, when the accumulated directory size passes the limit, and once after the loop for the last batch. If `writeToMDB` or `convertToZIP` throws, the restore copy never runs. A missing output directory is enough to make the zip step throw `DirectoryNotFoundException`, and the user's MDB keeps the batch-specific edits.

The fix is to wrap everything after the backup copy in try/finally in both places, with the restore in the finally. I'm not catching and swallowing the exception, because the caller (and the test) should still see the failure. The restore must be in finally rather than in a catch block, so it runs on both the success path and the failure path. The backup copy stays outside the try: if the backup itself fails, there is nothing valid to restore from, and restoring would be wrong. In the loop, `DoEvents` moves inside the try too, so reentrant UI work during that window is covered. One edge case I'll leave alone: if the restore copy itself fails inside finally, it will mask the original exception. That is acceptable here.

The test should point `txtOutDir` at a directory that doesn't exist. It should use a zip size small enough to force the in-loop batch path and one large enough to hit only the final-batch path. I believe 1 and 10 do this, but the size units still need a check. For each size, it should assert that clicking `button4` throws `DirectoryNotFoundException` and that the MDB rows are unchanged afterwards.